The print code that drives a DICOM printer through film session, film box, image box, annotation box, print action and delete writes every attribute tag as a bare hex number. Examples are 0x20100010, 0x00280101, the status read through result[0x0900], and a signed cast for the item tag. It is hard to tell what each element is, and a mistyped digit goes unnoticed. The tags should be written by their DICOM names so the requests read clearly. The bytes sent to the printer and the status handling must stay exactly as they are.

Today each request builds its data set by creating an ElementCreator from a raw hex tag, such as 0x20000010 for Number of Copies or 0x20100040 for Film Orientation. It then reads the response status with DataReader.Read(result[0x0900]) and the new instance UIDs with result[0x1000]. The comments around these calls carry the real meaning, for example "(2000,0010) Number of Copies is fixed at 1". The number itself tells a reader nothing, and nothing checks that the comment and the literal agree.

I want every one of these tags written as a named constant: STATUS, AFFECTED_SOP_INSTANCE_UID, IMAGE_DISPLAY_FORMAT, FILM_SIZE_ID, the pixel module tags from SAMPLES_PER_PIXEL through PIXEL_DATA, ITEM, BASIC_GRAYSCALE_IMAGE_SEQUENCE, the annotation tags, PRINT_JOB_ID and so on. I could add a local constant for each tag in this class. A single set of named tags is better, because other code builds elements too. The pixel data writer elsewhere uses 0x7FE00010 in the same way and should switch in the same pass. Whether the named set already covers every tag I need still needs a look, and any gaps get filled with values copied from the standard.

Values and types are where this can go wrong. ElementCreator takes a signed int here, which is why the item tag currently needs unchecked((int)0xFFFEE000). The ITEM constant must therefore have exactly that bit pattern and a type the constructor accepts without a cast at the call site. The Element constructor in the pixel writer takes a uint. If the constants are int, that site needs an explicit (uint) cast, and the conversion has to keep 0x7FE00010 unchanged. For the status and UID lookups, result is indexed by 0x0900 and 0x1000. Because the group is 0000, those equal the full tags (0000,0900) and (0000,1000), so STATUS and AFFECTED_SOP_INSTANCE_UID work as indexes only if they hold the full 32-bit tag with group zero. Referenced Print Job Sequence at (2100,0500) needs a name that pins the group, presumably because the same name occurs under more than one tag. I will use a group-suffixed name for it rather than guess which one a plain name means.

I keep the scope to the element creations and the status and UID reads. The check on scu.DataResponse for the Referenced Film Session Sequence still uses a literal, and I am leaving that lookup as it is for now. The same goes for the group-and-element ElementCreator(0x7FE0, 0x0000, tsuid) call in the pixel writer. The SOP class UID strings such as "1.2.840.10008.5.1.1.2" are not tags and stay as they are. The comments that spell out a tag in group,element form stay too, since they still add the meaning of the fixed values.

No behaviour changes. The film session still sends only Number of Copies 1. Annotation Display Format ID is still added only when there is annotation text. The image box still gets the 16/12/11 pixel module inside a one-item sequence. Each non-zero status still maps to the same PrintResult.

For testing, I would first assert that each constant used here equals the hex value it replaces, with ITEM checked as a signed int against unchecked((int)0xFFFEE000). Then I would encode the film box and image box data sets with a fixed configuration and compare them byte for byte against what the current code produces. A fake SCU that returns a response with status (0000,0900) set to a non-zero value should still yield FailedToNGet, FailedToNCreate, FailedToNSet, FailedToNAction or FailedToNDelete at the matching step.